Annual charts (Varshaphal) go wrong in two cases. A solar-return chart cast somewhere other than the birthplace, such as a birth in New Delhi with the annual chart cast in London, should still put the Sun back on its natal degree, and it does not reliably do so. Moving to the next prediction year on the same Varshaphal object after a monthly prediction or a yoga calculation carries leftovers from the previous year: the Muntha keeps the last month's 2.5° step, and the previous year's Ithasala and other yogas stay in the yoga results. Each year's chart must depend only on that year.

In the year set-up and in the monthly set-up, the birth moment is recomputed with objAstro.Days(MaleSet.DOB, MaleSet.TOB), and the solar-return branch calls it again for the Sun's natal degree. That call only receives the date and time. The local time is probably resolved against whatever place or zone is active at the moment, and here that is the annual chart's. Once the annual chart is cast away from the birthplace, the birth instant shifts, and so do the natal Sun degree and lRefDays. The natal set already carries the correct moment in MaleSet.DayNum, so I use that in all three places. I hold it once in lVarshaDays and pass that to CalcDegree, so the same recomputation is not repeated.

The leakage comes from state that outlives a call. dMth is probably the month offset that CallMonthlyPrediction leaves behind. After a fresh year is set up it is never reset, so the next Muntha still includes the month's 2.5°. I zero it at the end of the recompute block, after SetAstroData and the PrevVarshYear update. I do not clear it at every entry, because that would wipe a month that is legitimately in progress within the same year. In the yoga routine, VarshPhalYogaMatrix is filled but never cleared. I clear all 17 rows, 8 entries each, alongside the other counters reset at the start, so an Ithasala found one year cannot survive into the next.

The tests need to cover both cases. A London-cast solar return must still land the Sun within an arcminute of its natal degree and within about a day of 35 sidereal years. A second test computes 2020's yogas and a monthly prediction, then moves to 2021 on the same object. It checks that the Muntha equals the natal lagna plus 36 signs with no month term, and that the 2020 yogas do not reappear.